When an engraving's settings are saved to XML on a machine whose culture uses a comma as the decimal separator, a font size such as 12.5 is written as "12,5". The saved file should hold the same value whatever the machine's regional settings, so it can be read back and shared without trouble.

The serializer builds an XmlDocument and writes each setting as a child element. For the font size element it calls this.FontSize.ToString() with no format provider, and the existing comment already says this follows the current culture. On a comma-decimal locale, 12.5 becomes "12,5". That text probably fails to parse, or parses to the wrong number, on a machine with a different culture, or wherever the file is read back with invariant rules. The fix is to pass CultureInfo.InvariantCulture so the element always holds "12.5". I'll update the comment to say this.

The writer is only half of the round trip. The code that reads FontSize back from this element still needs a look. If it uses float.Parse without a provider, it has to switch to the invariant culture as well, or files would break on comma locales. Files already saved as "12,5" may need a fallback. A test should run with the thread culture set to something like de-DE and check that the element text is "12.5" and that the value reads back as 12.5.